Several identifiers across the game code are misspelled, among them a "dealy" timer in the result state and the player's "TweenVectory" animation. These typos make the code harder to read and search. Fix the spellings everywhere without changing any behaviour.

In State_Result, the field counting up to the 2-second wait before moving on is named dealy. It accumulates Time.deltaTime and is compared with 2f. On a win, the state plays the player's victory animation through a property named TweenVectory. Both are spelling mistakes. The same "dealy" misspelling shows up in AGameRole and PlayerModel, and the transition fade uses unclear names, is_Can and timeDeatly. I want one consistent rename pass rather than piecemeal fixes.

TweenVectory is a public property on Player, so renaming it to TweenVictory has to reach every caller at once. That includes Player's own reset code and the MatchTests assertion that checks isPlaying after a win. Any other reference still needs a search. Nothing about timing or thresholds should change. The existing test asserting that the victory tween is playing after the match ends should keep passing under the new name, and that is the check that the rename kept behaviour intact.